The delay token's value suggestions still refer to the old macro delay command class names, which have been renamed in the protocol library. This breaks the build of the token code. The millisecond and second delay suggestions need to keep working against the renamed command types.

When the user picks a time unit, the delay token builds its value suggestions with GenValueLeaf. For milliseconds it uses a decimal and points at DmsProtocol_V1.CMacroDelayCmd and its DelayTime property. For seconds it uses a ushort and points at CMacroDelaySecCmd and its Delay property. The protocol types are being renamed: CMacroDelayCmd becomes CMacroDelay, CMacroDelaySecCmd becomes CMacroDelaySec, and the payload enum values become MacroDelay and MacroDelaySec. The typeof references here therefore no longer resolve.

The fix is only to point at the new class names. The generic value types and the property names passed to GenValueLeaf stay as they are. GenValueLeaf probably looks the property up by name, so I still need to check that the renamed classes keep DelayTime and Delay. Otherwise the suggestions would quietly come out wrong instead of failing to compile. The helper that formats WAIT strings is being updated the same way. A test should check that both units still produce suggestions drawn from the right property.